The clip dialog's OK handler checks that the internal number is filled in, but not that a clip type has been chosen. The dialog can therefore close with no clip type. It should stay open and tell the user to pick a clip type first.

In OK_Button_Click, when the internal number is empty, the handler sets DialogResult to Retry. FBDClipUI_FormClosing treats Retry as a marker and cancels the close, so the user can fix the input. The comment near the tile setup says m_selectClipType stays null until a tile is clicked and that the OK handler does not check for it. That is the gap: with no clip type, OK accepts the dialog. In the lines I have, that block also sets m_selectClipType to "B_CABLE", so which paths can still reach OK with null is probably worth a look.

I'll reuse the existing Retry mechanism rather than add a second way to block closing. I'll add an else-if after the internal-number check. It tests string.IsNullOrEmpty(m_selectClipType), shows an XtraMessageBox asking for a ClipType, and sets Retry. Because it is an else-if, a missing internal number is reported first, and only one issue shows per click. Both comments need updating to match. A test should confirm that OK with a null or empty clip type keeps the form open and that a valid selection still closes it.